The editor has three problems. When the wait time is typed in, the mask field beside it shows the decimal text as typed, while it otherwise shows the stored command value in hex, so the two disagree. Clicking a short line in the message list throws an exception instead of being ignored. The up-ramp and down-ramp pulse counts go wrong at high frequencies, because the squared frequency difference no longer fits its integer type and wraps around. All three should behave correctly: consistent hex display, no crash on short messages, and correct pulse counts across the full frequency range.

In the wait-time handler, COMM[SelTag, 1] gets the parsed value of t_time, and then tb_MaskVal2 is filled with t_time.Text as typed. The mask field probably expects hex, so a decimal string appears there. I set it from the stored value formatted with "X", under the same ProFlag guard as before. The stored value is also truncated to ushort, so this shows what was actually kept rather than what was typed.

In the message-list handler, dtext[4] and dtext[5] are read before anything checks the length. Any message shorter than five characters, an empty line for example, throws, and so does a five-character one whose last character is a space. I check dtext.Length > 5 first and rely on && short-circuiting. Short lines then just skip the jump to a flowchart row. The Substring(0,4) and hex parse below run only when the " :" pattern matches, so they stay guarded. A hex parse can still fail on non-hex characters, but that is separate from this crash.

The ramp calculation computes RP0 = FL * FL - FL6 * FL6. The comment notes 2,499,997,500 "still fits in a uint" at 50000, which means a somewhat higher FL overflows and wraps. The result is then multiplied by doubles, so there is no reason to keep it as an integer. I compute the difference in double as a new local RPsq, casting before each multiply so no product is formed in integer arithmetic, and use it in both PMODE 2 and PMODE 3. I still need to check whether RP0 is read anywhere after this block; if it is, that reader must switch or RP0 must still be set. A test should pin the 50000/50 example at 49999 pulses, use an FL large enough to overflow a uint and compare against hand-computed values, click an empty message line, and confirm the mask field shows hex after editing t_time.